In the shop's package popup, tapping an empty slot in the last row of a package list can open an item detail popup for an item that is not there. This happens when rows that earlier showed the top of the list are reused for the partly filled last row. Tapping an empty slot should do nothing. Add a test that covers this case.

In ItemOrPartnerScrollLine, SetEmptySlot sets commonItemData[index] to zero. TouchItem treats a zero id as an empty slot in item or partner mode. In shop mode, though, the tap is probably driven by shopItemData, and SetEmptySlot never touches that array. The existing comment in the shop setter says as much: the old package stays behind. When the scroll list recycles a line that once showed a full row of packages and then uses it for a short last row, the empty slots still hold their previous ShopPackage. A tap on one of them then opens that package's popup. My fix is to have SetEmptySlot also put a default ShopPackage into shopItemData[index], whose type should match no popup. This keeps the clearing in one place. Special-casing the shop path in TouchItem would duplicate the emptiness check. I should still confirm that the type a default package carries really matches none of TouchItem's branches.

The test opens the shop and shows a package popup of 25 swords, giving nine rows with one sword and two empty slots in the last row. It drags the viewport camera down eight cell heights so that recycled rows cover the end of the list. It then taps the slot named "1" of the ninth shown line and asserts that no ItemDetailPopupUIControl is active.